The scheduling calls in storageOP, and similar ones elsewhere, wrap plain integer delays in redundant float casts like ((float)5). This noise makes the drop cycle timing harder to read. The delays should read as plain numbers, with the behaviour unchanged.

In storageOP, Start and comeBack both schedule takeOut at 5 and say at 4. takeOut then flips cas and schedules moveBack at 1 and comeBack at 5. Every delay is written as ((float)n). Invoke's delay parameter is a float, and C# converts an int literal to float implicitly. So the cast adds nothing except clutter, and it hides the cycle the comment describes: call out at 4 s, drop at 5 s, leave 1 s later, start over 5 s after the drop. I'm replacing each with the bare literal. I'm not writing 5f, because the bare form reads cleanest and compiles to the same constant.

The values and call order stay exactly as they are, so the timing should not change. The same cleanup applies to the matching Invoke calls in soundPad and storage, and to the Physics.Raycast distance in switchPad. Any test only needs to confirm that say still fires before takeOut and that the cycle repeats on the same schedule.